The "Go To Next Match Found In …" context command in the results tree still calls the old helper and search-session methods, which the other results commands no longer use. It should follow the same selection and next-match navigation path as the Previous and Show Pane commands, so that every match command behaves the same way.

Today GoToNextMatchItem reads the selected node through GetSelectedNode(). It uses that node both to decide visibility and to label the menu text with the node's category. On execute, it reselects the node in the host and calls GoToMatch(SearchDirection.Next, false). The sibling commands Go To Previous and Include Matches Only now resolve the node through GetFirstValue(), and Go To Previous, Show Pane and the Left/Right keys in the results window move with SelectEdgeMatch. This command is the odd one out, so it probably no longer agrees with them, and may not compile against the current helper and session.

I'll switch both spots to GetFirstValue() and call SelectEdgeMatch(SearchDirection.Next, false), which mirrors the Previous command with the direction flipped. I keep the non-open false flag as it was.

The visibility check still dereferences regname before the null check in the Text formatting. I'll leave that line's behaviour alone, but it still needs a look. A test should confirm three things: the command is hidden on category nodes, its label names the category, and executing it selects the node and lands on the next match.